Our SNMP response parsing shows negative INTEGER values as large positive numbers. A value of -1 sent as a single 0xFF byte comes out as 255. INTEGER values should decode as signed, matching the protocol. Counter32, Gauge32 and TimeTicks should still read as unsigned.

Right now the value decoder in Snmp handles tags 2 (INTEGER), 0x41, 0x42 and 0x43 the same way. It starts a long at 0 and shifts each content byte in, big-endian. For the unsigned application types that is correct. INTEGER, though, is two's complement in BER, so a first content byte at or above 0x80 means the number is negative. Starting at 0 throws the sign away. The cleanest fix is to seed the accumulator with -1 when the tag is 2 and the leading byte has its high bit set. Shifting the content bytes into an all-ones value sign-extends it with no separate arithmetic.

A zero-length INTEGER needs a guard on lg > 0 before reading b[i], and it should still give 0. Counter32 values with the top bit set, such as 0x80000000, must stay positive, so the seed applies only when g is 2. Tests should check 0xFF as -1, 0xFF 0x7F as -129, 0x00 0x80 as 128, a Gauge32 with a high first byte as unsigned, and an empty INTEGER as 0.